The `AABB.Update(FloatRect, Vector2, Vector2, bool)` method uses local names that mislead the reader. The variable holding half the rect's dimensions is called `size`, and the computed box centre is called `dir`, which reads like a direction. The wanted outcome is the same behaviour with local names that say what each value is, so the rotation and extent logic is easier to follow and review.

Right now `Update` takes half of `rect.size` and stores it in a local called `size`. It then builds two corners, `a` and `b`, relative to the centre, rotates them by `direction` with `ComplexMul`, and uses the larger absolute components as the half extents. Last, it computes a point named `dir`, which is either the absolute `origin` or `rect.position` plus the rotated offset from the origin to the centre, and it sets min/max X/Y around that point. Two names work against the code. `size` sits right next to `rect.size` but means something different, and `dir` sits next to the real `direction` parameter but is a position. A reader can easily mix these up when checking the corner math or the origin offset.

I will rename `size` to `halfSize` and `dir` to `center`. I will not change any expression, so the results stay identical, including when `originIsAbsolute` is true and `origin` is used directly as the centre. Both names are local to this method, so nothing outside needs to change, and the existing comments already talk about "the centre", so they stay accurate. A regression test could pin the example case from the comment: a 4x2 rect with direction (0,1) should give extents of 1 on X and 2 on Y around the expected centre.